Several names in the Business layer are misspelled or misleading. Examples are the `postvstid` parameter on the enrollment's successful-charge method, `successFulCharges`, `retunRequests`, a synchronous method with an `Async` suffix, and a single `Semester` called `semesters`. Readers trip over them. They should read clearly, with no change in behaviour.

`EnrollmentChargedSuccessfully` takes a parameter named `postvstid`. It guards it with `string.IsNullOrEmpty` and assigns it to `PosVstId`. The failure message already spells "PosVstId", so the lowercase run-together name is just inconsistent. I'll rename the parameter to `posVstId` so it matches the property while staying camelCase, as C# parameters should. The null/empty guard, the failure text and the assignments to `Total` and `DateCharged` stay exactly as they are.

A rename is only safe if no caller passes this argument by name. That probably needs a quick search, since the charge interactor calls it positionally. The related cleanups elsewhere are local renames: `successfulCharges`, `chargedStudent`, `returnRequests`, `SyncStudentEnrollments` and `semester`. They touch no public surface. Existing tests should keep passing unchanged. It is worth checking that one test still pins the empty-ID case, so that the method returns failure and leaves `PosVstId`, `Total` and `DateCharged` unchanged.